Advanced-mode changes do not reach every view model consistently. Each screen listens for the mode list under a different messenger token, so some screens probably miss updates or react to unrelated messages. All listeners should react to the same single advanced-mode-change notification.

Right now SiteInfoViewModel registers its ObservableCollection<AdvancedMode> handler under MessengerType.Any. Other view models use different tokens for the same payload: Persist, AdvancedMode, AdvancedModeChanged, UpdateAdvancedMode, ViewModel_AdvancedModeListUpdated, Normal, ADVANCED_MODE_CHANGED and IposDeviceAdvancedOptionsChanged. A token-keyed messenger only delivers a message to recipients whose token matches the one the sender used. So whichever token the publisher picks, most of these handlers probably never run. Registering under Any is also misleading, because it probably does not work as a wildcard. I am moving every listener to one token, MessengerType.AdvancedModeChange, rather than teaching the publisher to broadcast under all the old tokens.

Each Unregister call has to use the same token as its Register, or stale instances keep getting called after Uninitialize. In this file that means changing the Unregister in the teardown method too. The enum still needs a look to confirm AdvancedModeChange exists, and the sending code still needs a look so it publishes under that token. A test should send one AdvancedModeChange message and check that each registered view model's handler runs, and that nothing is delivered after Uninitialize.